The ARXML export code carries clutter that makes it harder to read and maintain. There are unused locals, a redundant `.ToString()` on a string literal, and throwaway temporaries. Clean this up across the export helpers, including the CompuMethod creation, without changing any exported output.

In `CreateSwCompuMethodType` a local `name` is set from `eaElement.Name` and never read. Further down, the range branch checks `eaDefault.Contains("to".ToString())`, and calling ToString on a literal that is already a string does nothing. After the split on "to", the code trims both halves into the temporaries `l` and `r` only to assign them to `LowerLimit.Text` and `UpperLimit.Text`. I want to drop the unused local, call Contains with the plain literal, and assign the trimmed parts straight to the limits.

Behaviour stays the same. The split options, the indexing into `range[0]` and `range[1]`, and the trimming all stay as they are. So any default containing "to" is handled exactly as before, including inputs where "to" appears inside another word. That is out of scope for this cleanup. The same tidy-up goes into the other export files: unused usings, unclear names like `typ` and `sw`, and dead locals. A regression test should confirm that a range default still produces the same lower and upper limits.